There is no check today that the async digital sensor can start a second acquisition after the first one has finished, or that the device closes cleanly afterwards. A regression in either would go unnoticed, so a test is needed that proves repeated acquisitions and a clean close both work.

The existing tests in this class cover opening the plugin and device, plus an error path in OpenDevice. Nothing exercises the sequence where StartAcquisition is called again after an AcquisitionComplete has fired. That is the realistic usage pattern, and it is where state bugs tend to hide: the sensor may stay in an acquiring state, or refuse the second start and raise its Error event. Only this test file changes, so the task is to pin down the expected behaviour of DigitalSensorAsync as it stands, not to change it.

I'll follow the shape of the neighbouring tests: an AutoResetEvent set from AcquisitionComplete, and a list collecting Error messages. The test opens the plugin via SensorEntry(), opens "48x40", and runs two acquisitions, each waited on with a 20000 ms timeout so a hang fails instead of blocking. I check that there are no errors right after the second StartAcquisition, which catches a rejected restart early, and again after CloseDevice. The test also asserts that State is DeviceState.DeviceClosed.